The player-collection loop in WorldSnapshot wraps its body in a stray nested brace block that serves no purpose. It makes the loop look as if a condition or scope is missing and is distracting to read. The loop should read plainly, with exactly the same behaviour.

In the loop over peers, the body after the `continue` guard sits inside a bare pair of braces. That block has no condition and no variable it needs to scope apart from the loop body itself. It sets `position` from `peer.m_refPos`, replaces it with the ZDO position when `ZDOMan.instance?.GetZDO(peer.m_characterID)` returns something, and adds a `MapPoint`. Because `position` and `zdo` are declared fresh each iteration anyway, dropping the braces and removing one indent level changes nothing. I keep the comments and the null-conditional handling exactly as they are.

A related tidy-up in HeatmapStore swaps `TryGetValue(...) == false` for the plain `!` form, which is also behaviour-neutral. Nothing else needs to change. A test, if any, should confirm that not-ready or unnamed peers are skipped, the ZDO position wins when present, and `m_refPos` is used when no ZDO is found.